The code calculator form keeps its window sizes (height, small and large width, and the width difference between them) and the names of its reader/card formats, such as "HEX10", "IK2" and "Wiegand26", in fields that only the form itself can read. Other parts of the project need the same sizes and format names and should not keep their own copies. The values should stay as they are. The registry user name the form uses at startup also needs to change from "schneeer-cr" to "valritix-cr". The form should behave exactly as before.

At the top of the CodeRechner form class, a group of fields is declared with Dim. At class level that makes them private. The group holds the layout values CR_Höhe (596), CR_BreiteKlein (478), CR_BreiteGross (528) and CR_BreiteDiff, plus the two offsets CodrechnerXdiff and ListeXdiff. A second group holds the format display strings: hex10, IK2, IK3IS, ZKCodierung, ZXUA, HEX8, HTS, DormaXS, the three Wiegand names, TimeMaster, SV_SI, and the six Mifare MSB/LSB/IS variants. The neighbouring LUNI, LMC and LMD strings are already Public, so the class is inconsistent about which labels it shares.

Because the class is Partial, its other parts can already reach private fields. Making these Public is only needed for code outside CodeRechner, probably another form or helper that has to lay itself out against the same sizes or offer the same format names. Copying the strings there would let the two lists drift apart. The other partial part also gets an empty ButtonRechnen_Click handler wired with Handles. That handler is inside the class, so it does not depend on the visibility change. It does mean ButtonRechnen must exist as a WithEvents control in the designer part, which I still need to confirm.

The comments call the layout values "Konstante", so Const or ReadOnly is the obvious alternative. I am not doing that here. I would first have to check that nothing in the form or elsewhere writes to them. The two Xdiff fields start at 0 and look like they change at runtime, so they cannot be constant anyway. Switching to properties would be cleaner but changes how every caller binds. For now I only widen the access modifier and leave the values and types alone, so the form behaves the same. Friend would also work if every consumer is in the same assembly, but Public matches the existing LUNI/LMC/LMD fields. The downside is that any outside code can now overwrite these values. That is worth keeping in mind, but it is not something I am addressing in this change.

The documented ordering rule still matters. CR_BreiteDiff is computed in its initializer from CR_BreiteGross minus CR_BreiteKlein. Field initializers run in declaration order, so it has to stay below both widths to get 50. It is also computed only once, at construction. If outside code later changes either width through the now-public field, CR_BreiteDiff will not follow. Callers should read it as the initial difference, not as a live value.

The other edit is in the startup routine. After the form disables itself, centres itself and runs Excel_Version_Ermitteln, it declares a local Registruserdorn string. Its value changes from "schneeer-cr" to "valritix-cr". The sibling strings Registruservalvula ("Valve"), Registruservalvulainst ("inst") and Registruservalvulaback ("backup") keep their values. Anything that was stored under the old name will probably not be found under the new one. I need to check how the later startup code uses Registruserdorn before relying on that.

For tests, I want to check three things. CR_BreiteDiff is still 50 after construction. Each format string is readable from outside the class and still has its exact text, including the double space in LSBMD. The startup path uses "valritix-cr" for Registruserdorn. A build check should also confirm that the new ButtonRechnen_Click handler compiles against the existing button and that clicking it does nothing yet.